The order model carries fields and parsing that nothing downstream uses: delivery address, target warehouse, gross and net totals, document type, address name, and an error counter in the logger. Strip the model down to the data the sync actually needs, so the import code is easier to follow and maintain.

Today ZamowienieGlobal holds MagazynDocelowy, KwotaBrutto, KwotaNetto, AdresDostawy and TypDokumentu. Adres holds Nazwa, and its street is read from "ulica" with "adres" as the fallback. The logger also counts LiczbaBledow on every Error call. As far as I can tell nothing consumes these values, though I still need to search the whole project for references before deleting them. I'll drop the properties and their parsing, keep only what's left in the initializer, and read Ulica straight from "adres". That change matters: any feed that supplies only "ulica" will now come back with an empty street, so I need to check the feed formats we actually receive.

Removing AdresDostawy breaks two tests that assert the delivery city is "Kraków", so those assertions go. The other tests have to keep passing: client NIP, email, street "Polna 1" (which has to keep working through "adres" in the fixture), product rows, the delivery row, and the missing-symbol log message.